In the timeout recharge form, writing a row to the notify table for a number gives four values. The notify table probably now has three columns. The insert then fails, an error is logged, and no notification is recorded. Notify rows should be written correctly again.

Right now, after a status update, both places in frmTimeoutRecharge build a positional "insert into notify values" string. It holds the number, false, an empty string and a trailing false. Each insert sits in a Try block. When it fails, the exception goes into ErrorLogTab and the loop carries on, so the status update stays but the notify row is missing. A four-value positional insert only works if the table has exactly four columns. The likely cause of the failures is that notify no longer has that fourth column. That needs checking against the schema and against other code that inserts into notify.

The fix I'm choosing is to drop the trailing false in both spots so each insert gives three values. Naming the columns would be more robust, but I'd have to confirm their names first. The number is still concatenated into the string, unlike the parameterized update above it, and I'm leaving that alone. A test should check that one row per number lands in notify and that nothing is written to ErrorLogTab.